This power-transfer-phase MPP test case no longer builds. It still refers to enumeration members by older names, while the sibling MPP test files are moving to the current ones: `Control_Error`, `Identification_And_Configuration_Phase`, `Identification`, `Major_Version`, `Load_Ramp_End`, `Renegotiation_phase`, `Units.MILLI` and `Measurement_Unit.Second`. I want this file on the same names so the test project compiles again. Its behaviour must stay exactly as it is: the same phase and packet selection, the same pass/fail decisions, the same result messages, and the same recorded measurement.

Today the test finds the power phase with `GetExpectedQIphase`, passing `Phase_Type.TEST` and `MsgType.CE_PACKET`. If none is found, it falls back to the last captured phase index. It then takes two ID phases that contain an `ID_PACKET_EXTENTION` message. The 360kHz one is the last at or before that index. The first ID phase is the last one strictly before the 360kHz phase, so the same phase is never chosen twice. From each of those phases it pulls the ID packet via `GetExpectedQIMessage` with `MsgType.ID_PACKET` and `MsgDecodedEnum.MajorVersion`.

Later it does several more things:
- It looks for a `LoadRampFinished` assertion strictly inside the power phase's message range.
- It formats timestamps with `Units.Millisecond`.
- It finds the renegotiation phase with `Phase_Type.RenegPhase`.
- It records the transition timeout as `timeElapsed * 1000.0`, tagged `Measurement_Unit.Seconds` with prefix `m`.

The problem is purely naming. The neighbouring test files are switching to the new spellings. Examples are `MsgType.Control_Error`, `Phase_Type.Identification_And_Configuration_Phase`, `MsgType.Identification` and `MsgType.Shutdown`. That strongly suggests the shared model now exposes these names and no longer the old ones, so this file stops compiling. I still want to confirm the exact member names in the enum definitions. The casing is irregular (`Renegotiation_phase` against `Identification_And_Configuration_Phase`, `Units.MILLI` in capitals), so I should not guess.

I could add the old names back as aliases in the shared enums instead. That would keep this file untouched, but it would leave two names for every value. The other test files are already migrating, so aliases would just keep the inconsistency alive. Updating each reference here to the current member is the smaller and clearer fix, and it matches what the rest of the suite is doing.

Several references keep their current names: `Phase_Type.TEST`, `MsgType.ID_PACKET_EXTENTION`, `REN_PACKET`, `ACK_RESPONSE` and `MsgDecodedEnum.ReqOpFrequency`. I need to check that each of these still exists unchanged, because otherwise the build fails on them next. `Phase_Type.TEST` as the power-phase type is also unclear to me, since a sibling file uses `Power_transfer_Phase` for the same lookup. Changing it would alter which phase is selected, though, so it stays as it is here.

I also have to make sure each renamed member means what the old one meant, not just that it compiles:
- `Units.MILLI` must format times the same way `Units.Millisecond` did, or every result message changes its text.
- `Measurement_Unit.Second` with prefix `m` must still describe the value stored after the 1000× scaling as milliseconds, as the comment's example of 1.950 s stored as 1950 states.
- `Load_Ramp_End` must be the assertion type the firmware emits for the end of the load ramp.
- `Major_Version` must be the same decoded element of the identification packet.

Nothing else in this file's logic needs to move. The strict index bounds, the `FindLast` choices, the ±5% tolerance call and the 1800–2028ms limit text all remain as written.

A test should first show that the project compiles. Then, on a recorded capture, it should pin down that the chosen 128kHz/360kHz ID phases, the load-ramp assertion, the renegotiation phase and the ACK check produce the same results as before the rename. It should also pin down that the result strings still read, for example, "Power transfer stabilized at …" with the same millisecond formatting. Finally, the `T_NEG_TRANSITION_TIMEOUT` measurement must keep the same value, unit and prefix.